The language screens (splash, main menu, level select, garage and the rest) have no tests today. Testing them is awkward: each script expects its labels, buttons and object fields to be wired in a scene, or it fails on null references. Tests should also check displayed text against the real language files, not hard-coded copies.

The test host can only give me a bare component, through Add<T>, which creates a GameObject by name and attaches the component. Scripts like SplashLanguage or MainMenuLanguage expect their public UILabel, button and GameObject fields to be filled from the scene. With a bare component, every Start that writes a label would throw. Wiring each field by hand in every test would be long and brittle. So I'll add a helper. It reflects over the public instance fields, skips any that are already set, gives plain GameObject fields a new object named after the field, and gives non-abstract MonoBehaviour-typed fields a new object with that component attached. I need the abstract check because AddComponent can't create an abstract type. Naming the objects after the fields helps scripts that look things up with GameObject.Find.

For expected text, I'll read the language JSON from Resources under the test base directory with System.Text.Json and return section/key strings. Then the assertions follow the real files. I'll probably need to check that those JSON files are copied into the test output. The tests should cover a fallback culture such as nl-NL falling back to English, and pro-dependent mission titles.